When the language XML file cannot be read, for example when it is missing on a desktop or iOS build, switching language throws an exception rather than failing cleanly. A text object whose entry lacks a translation for the chosen language can also crash the language switch. Loading should log a clear error when the file is unreadable and leave the current texts unchanged. Missing translations should be skipped with a warning. Tests expect the logged message to begin "[Language] Could not read the XML file" and expect no exception in the log.

Right now ReadXml hands XmlPath straight to WWW, busy-waits on isDone, and then deserializes wwwForm.text without checking wwwForm.error. On Android the path already carries its own scheme. On other platforms it is probably a plain filesystem path, which WWW cannot load without "file://". Whenever the load fails, the text is probably empty, and Deserialize then throws, so the error reaches callers as an exception. The WWW object is also never disposed.

My plan is to prefix "file://" on every platform except Android. After the wait loop I check wwwForm.error, log "[Language] Could not read the XML file: " with the error through Debug.LogError, dispose, and return null. On the success path I dispose once the StringReader holds the text. I prefer returning null to throwing or returning an empty list. An empty list would be hard to tell apart from a valid file with no entries. That matters in the method that writes the file back: it keeps every existing entry and adds the missing text components, so on a failed read it could rebuild the file from an empty list. Both callers therefore need to return early on null, the load method and that save-style method. In the load loop, an entry whose Translations count is less than or equal to languageId would index out of range. I want to log a warning naming the language and the entry, then continue, the same way the missing-component case already does.

The test should delete the language file, trigger LoadXml for Dutch, and then check three things. The log contains the "Could not read the XML file" error. No "Exception" appears in the log. The viewfinder text keeps the English string it had before.